The cell scene built by the game host lacks three things the real game has. First, there is no flat-screen spectator view of the cell, so a monitor shows nothing useful while someone plays in VR. Second, the elevator cell has no walls, so the player's movement can carry them straight out of it. Third, the trial door's completion torch is only a bare light with no flame and no flicker. The cell should get a spectator camera that follows the player's head, solid walls the player cannot pass, and a torch that looks and behaves like a real flame.

Today the cell is built from the elevator. A CellController is wired up with elevator controls and a player rig parented to the elevator, and BuildCell adds the start-fight lever, the options board and the glove slabs. Nothing creates a non-VR camera for the cell and nothing encloses the cell. The trial door's torch gets a Torch component whose flame is a child object holding a default Light. A default light does not read as fire, and any component that expects particle or flicker behaviour on the flame finds none.

For the spectator view I want a standalone "CellCamera" object that is not parented to the elevator. I will place it up and behind, at (0, 12, -20), and give it a Camera that starts disabled. The CellCamera component switches it on when it should be active, so two cameras never render at once. CellCamera needs playerHead and hackHideCanvas set. I will pass cell.player.head after the rig exists and hang an overlay Canvas under the camera for hackHideCanvas. The game toggles that canvas with Z, so it only has to exist, not hold content. I will call this right after BuildCell so the head transform is already built.

For the walls, the player's locomotion probably collides only with the PlayerTerrain layer, so the walls must sit on that layer. Putting them on Ground or Default might not stop movement, and could interfere with other collision. Four boxes parented to the elevator will ride along with it. They sit at ±26 on x and z, centred at height 15, each 30 tall and 2 thick. The long side is 54, a little more than the 52 between opposite walls, so the corners close. The two z-facing walls get the wide-in-x size and the two x-facing walls the wide-in-z size. One edge case: LayerMask.NameToLayer returns -1 for an unknown name, and assigning that to a GameObject's layer throws. So the PlayerTerrain layer must exist in the host's layer table; I still need to check that.

For the torch I will move flame construction into its own helper. The flame keeps the name "Flame" and sits 2 units up. It gets a TorchFlameEmitter whose flameEffectPrefab is a "FlameRise" prefab, built through Engine.Prefab with a FlameRiseEffect and a "Flame" visual. It gets a Light with range 15 and intensity 1.5, and a LightFlicker that varies range by 2 and intensity by 0.3. Range and intensity flicker at different speeds, 7 and 11, so the flicker does not look periodic, and the light shifts slightly, 0.1 at speed 5. Building the prefab inline through Engine.Prefab matches how the host makes prefabs elsewhere, and keeps the door code short.

Other pieces need to line up. TorchFlameEmitter, FlameRiseEffect, LightFlicker and CellCamera must be available to the host. The "Flame" visual must resolve. Alongside this, the arena side gets a BloodSurface skin on its own layer, so the layer table needs BloodSurface as well as PlayerTerrain.

Tests should check several things. Loading the cell creates a CellCamera whose Camera is disabled, whose playerHead is the rig's head, and whose canvas exists. The four walls are on PlayerTerrain and stop the player from leaving the cell. The trial torch flame has a Light and a LightFlicker, and emits FlameRise effects without exceptions. Finally, Engine.Exceptions stays empty through a cell load.